The view models, including MenuMDViewModel and TeamTransferViewModel, and the data access import the schedule shapes with a using directive. They also read and set employee name, paycode, row colour, schedule date, selection and separator flags, and lockout employee sequences. The schedule model cannot be imported that way and lacks those members, so that code does not build.

Today ScheduleModel is a public class that only contains nested types, which callers reach as ScheduleModel.Schedule and so on. The new view model code, and TimeOffRequestModel alongside it, use FenteRio.Data.Models.ScheduleModel as a namespace. A using directive cannot name a class, so I turn the container into a nested namespace. Qualified names like ScheduleModel.Schedule still resolve inside FenteRio.Data.Models.Base. I am not adding a second alias or wrapper. The rest of the file has to be checked first: a namespace can hold only types, so any field, constant or method on the container would break. Every nested type also needs an explicit public modifier now, or it drops to internal.

Then I add what callers use. The open-schedule shape gets cEmployeeFullName, cPaycode, cRowColor, dSchedDate, isSelected, lShowLineSeparator and ShowEndDate. The lockout shape gets a comma-separated cEmployeeSeqs. These are plain auto-properties with default values. A test should import the namespace, build both types and round-trip each new property.